The document status values used when searching are called NotDone and Both, which reads awkwardly next to how documents are described to users. They should be named Draft and All, and status filtering in search should keep behaving exactly as before.

The status criterion reads StatusMask as a single StatusType value, not as bit flags, and switches on it. NotDone is satisfied when isDone is false, Both is satisfied unconditionally, and any value other than the three named cases never matches. The enum members are being renamed to Draft and All, so this switch and its comment have to follow or the file will not build. I am renaming outright rather than keeping the old names as aliases, because aliases would leave two names for each status. The logic itself stays the same. I still need to check that the enum keeps its underlying numbers, because a StatusMask saved earlier is cast straight to StatusType. Other places that use these names, probably the search dialog and the Organizer, need a look too.

Tests should check that Draft finds only documents that are not done, that All finds every document, and that Done finds only done ones. They should also check that a mask value outside these three matches nothing, since the mask is read as one value and not bit by bit.